The transaction-customer report that nests shops under each service area fails when the SHOPTRADE column does not come back as a string. The shop trade code is now stored as text in some places and as a number in others. The report should group shops by trade code correctly in either case, not throw a cast error. Shop totals should stay summed over the whole date range.

The nesting loop reads SHOPTRADE in two places with r.Field<string>("SHOPTRADE"). The first is when it builds each shop's key/value pair of trade code and short name. The second is when it gathers shopRows by matching the service-area name and trade code. Field<string> throws an InvalidCastException when the column is typed as decimal. The sibling code that fills SHOPSHORTNAME already reads item.Field<decimal>("SHOPTRADE"), so in that table the column is probably numeric. The shop tests insert SHOPTRADE as '5', '6' or '12', so its type is no longer reliable.

I plan to read the value as r["SHOPTRADE"].ToString() in both places so it works for either type. Both spots have to change together, or the key built from the pair would not match the row filter and shopRows would come back empty. A DBNull turns into an empty string, which still compares consistently. I am leaving the SERVERPART_NAME and SHOPSHORTNAME reads as they are, since those stay strings. A test should load SHOPTRADE as a numeric column and check that each shop node gets its rows and totals.